A preferences class that derives from BasePreferences<T> and marks itself [DataContract] with [DataMember] properties cannot be saved or loaded. Users should be able to opt individual properties into persistence this way, and still have Load, Save and ClearProfile work normally.

Neither BasePreferences nor BasePreferences<T> carries a data contract attribute today. If the serializer behind Save() and Load() is DataContractSerializer, as it probably is, it rejects a [DataContract] type whose base classes are neither data contracts nor serializable. So a user preferences type like the one the new tests define (a [DataMember] Name, a default set in the constructor, OnLoad overridden) fails as soon as it is persisted. I could tell users to leave off the attribute and rely on implicit member serialization, but that takes away explicit opt-in. Switching to another serializer would change the stored file format. Marking both base classes [DataContract] is the smallest fix.

With no [DataMember] in the base classes, nothing they hold gets written. I still need to check that they keep no state that should survive a save. A test should run Load on an empty store and find "<Name>first</Name>" in profile.xml, round-trip a changed value through Save and Load, and confirm ClearProfile brings back the constructor default.